Two wrapper methods in the SatuSehat service, SendPharmacyDrugDispense and SendEncounterToSatuSehat, are cluttered with local string variables that are declared and never used. They only add noise and compiler warnings and suggest logic that does not exist. Clean them up so each method plainly forwards the call, with unchanged behaviour and signatures.

Right now SendPharmacyDrugDispense declares creadential, baseUrlSatuSehat, baseSatuSehat, urlParam, urlsatuSehat, tokenKey and dataAprove, all set to empty strings and never read. It awaits SendPharmacyDrugDispenses into a local status and returns that. SendEncounterToSatuSehat does the same with urlToken and urlSatuSehat as well, calling PostEncounterAsync. These locals look like leftovers from when the credential and URL handling lived here. They mislead readers into thinking tokens or URLs are built in these methods. I'll collapse each body to a single return of the awaited inner call. The argument order passed to the inner methods differs from the outer parameter order (patientNik before caseId for PostEncounterAsync, for example), so I keep those calls exactly as they are.

I'm keeping the async/await rather than returning the Task directly. That keeps exception and stack-trace behaviour identical and the change trivial. The same cleanup applies to another service file, where an unused intakeDate local in the kunjungan path goes away. No behaviour changes, so existing tests should pass as they are. At most, a test could confirm that each wrapper returns the inner method's boolean.